The tests for push notifications and link handling each repeat the same cast-and-lookup to read the address a web view is showing. That duplicates what the screen tests already do, and it ties this test file to Xamarin.Forms types. I want these tests to read web view URLs the same way the screen tests do, so there is one place to adjust if that lookup ever changes.

Right now this test class imports Xamarin.Forms just to write expressions like casting the Source of a WebView found via FindByName on run.Phone.TopPage to UrlWebViewSource and taking its Url. It does this for "wvPortal" in the push-notification test and for "wvMenu" in J10_ATelLinkGoesToThePhone_AnHttpsLinkStays. There, it holds on to the menu WebView instance and reads its Source before and after each link. ScreenTests already has an identical private static Url(AppRun, string) helper. I'll make that helper internal and call ScreenTests.Url from here. Then the Xamarin.Forms using is no longer needed in this file. I prefer that to copying the helper, which would just relocate the duplication.

One behavioural nuance: the J10 test currently keeps a reference to a single WebView object. With the helper it looks the view up again on the current TopPage each time. That is probably stricter in a useful way. If a link ever pushed a new page, the assertion would read the page actually on top rather than a stale view. The assertions themselves stay the same: the tel: link leaves the menu URL unchanged and starts the dialler, the https link navigates the menu and starts no activity, and the portal URL ends with "&RetPage=SCHOOL_DIARY".